The board info tab's view model is never set up when it is created. Its component lists, HAC1 components, board list, commands, week programs and sub view models stay empty, and the settings tab also reads the network settings view model from it. Creating the view model should leave it fully usable: component visibility follows the customer settings, ticking bypass or preheater updates both component lists, the week program list is filled with a valid current program, and the clock does not show an out-of-sync warning before the board's time has been read.

The class has many fields and properties but nothing that fills them when an instance is created. `BoardComponents`, `Components`, `Hac1Components`, `_brds`, the relay commands, `SystemModeViewModel`, `_programs`, `_currentProgram`, `WeekProgramEditorViewModel`, `NetworkSettingsViewModel`, `NMac`, `_fanDemandSetting` and `InformedObjects` all stay null. Every binding and command on the tab therefore fails. So does the settings tab, whose constructor takes an `IBoardInfoViewModal` and reads `NetworkSettingsViewModel` straight from it. I am writing a parameterless constructor that chains to the base with `CitizenId.TabMain` and builds all of this state.

Settings come from `InstanceManager.Container.Resolve<ISystemSettings>()`, the same way the settings view model gets them. `CustomerSettings.IsBypassInclude`, `IsServoflowInclude` and `IsPreheaterInclude` decide whether each matching component is `Visible` or `Collapsed`. The HAC1 preheater entry follows `IsPreheaterInclude` as well. I create the bypass and preheater `BoardComponentViewModel`s once, keep them in `_bypassVm` and `_preheaterBrdComponent`, and put the same instances into both `BoardComponents` and `Components`. One tick then updates both lists without any syncing code. Servoflow works differently: `_servoflowBrdComponent` sits in `BoardComponents`, while `Components` gets its own new servoflow instance. I note this in a comment so nobody assumes the two stay in step. The HAC1 entry is kept in its own field rather than in either array.

The commands use MvvmLight's `RelayCommand`, matching what the settings view model already does. Setting the date takes `DateTime.Now` when the command runs, not when the view model is built. I set `IsDataTimeSync` to true at the start and `_boardWorkTime` to zero, so the out-of-sync warning only appears after a real board time has been compared. The board list comes from `UnitsSettings`, one `BoardSystem` per unit. If there are no units, the list is simply empty.

The week programs are read from the embedded `WeekPrograms.xml` pack resource. I load it into an `XDocument`, close the reader, and parse it with `WeekProgramsParser.Parse`. Program 11 is an editable view model, so I build it separately and add it after the parsed programs in the collection initializer. Because of that the collection always has at least one entry, and `_currentProgram = _programs[0]` is safe even if the XML produced nothing. A missing or unreadable resource would still throw here. Since it ships inside the assembly, failing loudly seems better than carrying on with a half-built tab. The editor and network settings view models come from the container, so the settings tab should see the same network settings instance through this view model. Whether the container registers `NetworkSettingsViewModel` as a singleton still needs a look.

I also subscribe to `LoadFinished` through an `InformedObject` and publish it in `InformedObjects`, so the tab reacts when loading ends. `SystemModeViewModel.TakeMode` is wired to `OnModeChanged`. `_boardSerialNumber` starts empty instead of null, so bindings and comparisons do not have to handle null.

A test should register a stub `ISystemSettings` with chosen include flags, the way the new settings page tests do. It should then check three things: the bypass and preheater entries are the same objects in both lists, visibility follows the flags, and `IsDataTimeSync` starts true. The week program part depends on a pack URI, which probably needs an application context. I still need to see whether that resource loads under the test runner before asserting that the current program is the first one and that program 11 is last.